The cloud save open call no longer compiles against the current Google Play Games plugin. The code reaches the conflict resolution strategy through `SavedGame.`, and that qualified name does not resolve. The save/load flow needs to build again and keep resolving conflicts by longest playtime.

Both branches of the open routine call `OpenWithAutomaticConflictResolution` on the Play Games saved-game client. They pass the file name, `DataSource.ReadCacheOrNetwork` and `SavedGame.ConflictResolutionStrategy.UseLongestPlaytime`. One branch hands in `onSavedGameOpened` and the other `onSavedGameOpenedWithLoad`. The `SavedGame.` prefix is the problem. In this scope `SavedGame` probably resolves to the namespace or to the client property, not to a type holding the enum. Either way the compiler can't find `ConflictResolutionStrategy` under it.

The fix is to refer to the enum by its plain name, `ConflictResolutionStrategy.UseLongestPlaytime`, in both branches. I still need to confirm that the file's using directives already import the namespace where the enum lives, probably the saved-game namespace. If they don't, I add that import rather than writing the full name in each call. The strategy, the data source and the callbacks all stay the same, so runtime behaviour shouldn't change. The test is a clean build, plus one save and one load that each reach their callback.